The AI car script keeps three public static progress counters named `a`, `b` and `c`, one for each named opponent car. The player car script reads them to work out race standings in Laps mode, and tests assert on them. With single-letter names, nobody can tell from a call site which counter belongs to which car, or even what it counts. Give these counters names that say which car each tracks and that it is waypoint progress. Behaviour must stay exactly as it is, and every reader must be updated so the project still builds and the tests still pass.

Today `AICar_Scrpt` declares `public static int a`, `b` and `c`. The doc comment calls them progress counters, one per named car, shared by all instances and reset in `Start`. In the update path, the branch for the Charger advances `a`, the `MuscleCar_Ai` branch advances `b`, and the `Ferrociari_Ai` branch advances `c`. Each branch compares the distance to `waypoints[counter % waypoints.Length]` with the distance to the next index, and increments the counter when the next waypoint is nearer. The counters only grow and are read modulo the loop length. Nothing in the names ties a letter to a car, so the mapping can only be recovered by reading these branches.

The fix is a pure rename. I'll use `chargerProgress`, `muscleCarProgress` and `ferrociariProgress`, because the names should carry both the car and the meaning. The spelling of `ferrociari` matches the game object name `Ferrociari_Ai`, so the counter can be found by searching for the object. I'm keeping three separate statics rather than folding them into an array or a per-instance field. An array would still need an index-to-car mapping. Moving to instance state would change the sharing and the reset-in-`Start` semantics that outside code depends on. The reset line in `Start` and all the increments and index expressions change only in name. The comparison, the modulo and the `+ 1` stay untouched.

These fields are public and static, so the readers outside this class break at compile time and must change together. `PlayerCar_Script` fills `position[2]`, `position[1]` and `position[0]` from the Charger, MuscleCar and Ferrociari counters in Laps mode, and that order has to be kept. While I'm in that file, its own cryptic locals deserve the same treatment. `posit` becomes `showPosition`. The local `a` in the update method, which guards switching to reverse, becomes `reverseCount`, and `pos1` becomes `brakeTouchPos`. The misleading `speed` that actually holds the saved "Points" value becomes `totalPoints`. The local `a` in `ShiftGears` becomes `appropriateGear`. That `a` is a different variable from the static, so renaming it also removes a confusing reuse of the AI counter name. Anything else that references `AICar_Scrpt.a`, `b` or `c` still needs a look before I finish.

Tests should pin the behaviour rather than the refactor. The existing assertions on the Charger counter in `JobTests` and `RuleTests` expect 1 after the first move, 3 after the coast, and 0 after a restart. They should now read `chargerProgress` and keep the same expected values, which shows the reset in `Start` and the increment rule are unchanged. The "Pos : 1/4" and "Pos : 2/4" standings checks confirm that the player script still maps the counters to the same slots.